Several callbacks in GuildMgr pass literal result codes such as 0 and 6 with explicit (sbyte) casts that clutter the code and draw redundant-cast warnings. Please tidy these call sites so they read plainly, with no change to the values or behaviour callers see.

In GuildMgr, a few coroutine paths report a result through delegateAction before they end with yield break. One path passes 0 with recommandGuildList when the cached recommendation list is still valid. Three others pass 6 with null when the guild has already been deleted. Each literal is wrapped in an (sbyte) cast. The parameter is probably an sbyte result code. In that case C# already converts an int constant to sbyte implicitly when the value fits, and 0 and 6 both fit. So the casts add noise and nothing else, and the compiled value is the same.

I will drop the casts and leave the literals. I will not introduce named constants for the codes, because that would mean picking names for meanings I have not confirmed. Before relying on this, I still need to check delegateAction's declared type, since the implicit conversion only holds if the parameter is sbyte or another type these constants fit. Nothing else should need to change. The check is that the project compiles cleanly and that callers still receive 0 and 6 on these paths.